The debug panel code is hard to read and easy to misuse. Several parameters and locals are misspelled or misleading: "paydeType" in the jewel and ticket grants, "closings" and "closets" in the closet and furniture page builders (the furniture builder even reuses the clothing names), and PascalCase locals such as EventType and CharaType that read like type names. Two server calls also pass bare numbers, 6 for the present type and 2 for the store platform, with no hint of what they mean. Please make the names and constants say what they are, with no change in behaviour.

AddJewel and AddTicket take an int named paydeType and pass it unchanged to CDebug.addJewel and addTicket. The doc comment on AddTicket says the menu uses 1 for paid tickets and 2 for free ones, so the parameter is a paid/free flag and the name is just misspelled. I will call it paidType everywhere it appears, including that doc comment. Both methods are public, so I still need to check whether any caller passes the argument by name (paydeType:), because that call would stop compiling. Callers that pass it by position, or hook the method up by name in a UI event, are not affected because the method names stay the same.

CreateCloset takes lists named closings and closets, and CreateFurniture copied the same names for furniture master data and user furniture. The lists are really clothings/userClothings and furnitures/userFurnitures. After renaming a parameter, every use of it in the method body has to be updated. For closings that is at least the Count check that stops the page loop. For closets I have to search the rest of both bodies, because any leftover use of the old name will not compile. The paging math is untouched: target is still cnt + pageCount * maxCount, and the loop breaks once the list Count is less than or equal to target.

In the PartyTrack event popup, the store popup and the story popup, the locals holding PullDown and UIInput components have PascalCase names: EventType, CustumTag, CustumValue, CharaType, Storys. Two problems come from this. EventType in the store popup holds store entries, not events. And CharaType reads like an enum. I will rename them after what they hold: eventPullDown, tagPullDown, valueInput, storePullDown, charaPullDown, storyPullDown. The lambdas capture these locals, including the EveryUpdate subscription that reads charaPullDown.SelectContent.Value and the selection handler that refills storyPullDown. Renaming a captured local does not change what it captures, so as long as every reference is updated the closures behave the same. I will also fix charaVlaue to charaValue, and rename the episode list charaPullDowns to storyPd, since it holds stories.

The two magic numbers are the part that needs care. The chain that gives a favourability item calls SendPresent with 6 as the object type. The store popup filters GetMasterStore with "platform = " plus 2. I would rather name these with the existing enums, (int)OBJECT_TYPE.ITEM and (int)platform.GOOGLE, than add local constants in this class, because the enums are where these codes are already defined. Before I switch, I have to confirm that OBJECT_TYPE.ITEM really is 6 and platform.GOOGLE really is 2. If either one differs, the "no behaviour change" goal breaks quietly: the server would get a different present type, or the popup would list a different platform's stores. The cast to int matters both for the SendPresent argument and for building the filter string, because concatenating the enum without the cast would give its name instead of its number.

Comments that quote the old numbers need the same update: the doc comment on the present chain, which says type 6, and the store popup note, which says platform 2. Otherwise they would disagree with the code.

Nothing here should change runtime behaviour, so the check is mostly that the project compiles with no references left to the old names. A small test worth adding pins the enum values, asserting that (int)OBJECT_TYPE.ITEM equals 6 and (int)platform.GOOGLE equals 2. That way a later change to either enum cannot silently move the debug calls. A quick manual pass through the jewel, ticket, closet, furniture, PartyTrack, store and story popups would confirm that the captured pulldowns still feed the right values.